The shared extension helpers lack a few small utilities that the WLAN and device code needs. Callers currently cannot ask, in one call, whether a given number of milliseconds has passed since a tick value was taken. They cannot read a nested element's text from an XML string such as a WLAN profile (for example the SSID name) while ignoring namespaces. They also lack a reversible recoding of printable text and a hex dump of a string's characters. These should become common extension methods, so the network code can rely on them instead of repeating the logic.

The common extension class currently ends with window helpers such as the disposed check. It has nothing for elapsed-time checks, XML lookup or simple text coding. Time elsewhere is kept as tick values from UP.TicksNow, and UP.TicksPerMs exists to convert. So the elapsed check should compare UP.TicksNow minus the start value against aMs times UP.TicksPerMs. It should be strictly greater, so that exactly aMs milliseconds do not count as over.

For XML I want a path of element names. I take the first descendant whose local name matches, at any depth, and then search again inside that element for the next name. Matching on LocalName lets me ignore the namespace that WLAN profiles carry. An XPath or XmlNamespaceManager approach would force callers to know that namespace. A missing step gives string.Empty rather than null, so callers can compare directly. Text that is not XML should throw from XDocument.Parse rather than be swallowed, because that means a caller bug or corrupt input. One edge case is an empty path. Then the container is still the document, and the cast to XElement fails. Callers always pass at least one name, but a test should probably check what happens.

The recoding maps each character in 0x20..0x7E to key plus position minus its code, modulo the range size. It stays inside the printable range and undoes itself when applied twice. I reduce in long and add Count before the second modulo, so negative keys or large positions cannot produce a negative or overflowing index. Characters outside the range pass through unchanged. The hex helper formats each char with X2. For chars up to 0xFF that gives two digits, and for wider chars it gives more, which the comment states.

Tests should check several things. Recoding twice returns the input for positive, zero and negative keys, and non-printable or non-ASCII characters stay the same. Nested XML lookup works with a namespace, and a missing element yields empty. Malformed XML throws. Hex output is joined correctly with a separator. Where the WLAN code calls these helpers probably still needs a look, to confirm the argument order.